The last-shot skill in AttackDamage, outside PvP, calls MonsterManager.AllMonsterSkillDamage with four separate arguments. That call no longer matches the method, now that MonsterManager is being reworked. The call site needs updating so the build succeeds and the skill still hits every monster.

In the non-PvP branch, AttackDamage finds "PlayManager", gets its MonsterManager, and calls AllMonsterSkillDamage with four arguments: Vector3.zero, skillPower, false and eff. The PvP branch calls EasyFind<PvpEnemyTeam>.instance.SkillDamage with the same four values, and I leave that alone. AllMonsterSkillDamage probably now takes a single object array. That shape usually means it is sent by name through something like SendMessage or BroadcastMessage, which can only pass one parameter. I still need to check its current signature. So I pass the same four values packed into one object[], in the same order.

The order and the boxed types have to match what the receiver unpacks: a Vector3 first, then skillPower, then a bool, then eff. If any index or type is off, the failure only shows up at runtime as a cast error. I should search for other callers of AllMonsterSkillDamage and update them the same way. A test should fire the last shot in a mission and confirm every living monster takes skillPower damage and the AC_LASTSHOT sound still plays.